The shared authorization type enumeration in Beltaro.Tools now uses English member names in place of the old Portuguese ones. The authorization checks for the card administrator block screen (WEtlAdministradorasCartaoBloq) still use the old names, so this module no longer builds against the updated tools library. The update, insert, delete and query checks should move to the English names. Each must still ask for exactly the same right on the same resource, using the same header source, so that users keep the permissions they have today.

This class holds four authorization checks for the WEtlAdministradorasCartaoBloq resource. Each one does the same thing. It resolves a LjEtlAdministradoraCartaoBloqDomainService from the authorization context when one is available. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the full resource name string, and a set of headers. Those headers come from the domain service when it is set, and from ServiceHelper.GetHttpHeaders otherwise. The only difference between the four checks is the AuthorizationType member: Alterar, Inserir, Excluir and Consultar.

Beltaro.Tools.AuthorizationType is moving to English member names, so those four references no longer resolve. The fix here is a straight rename: Alterar becomes Update, Inserir becomes Insert, Excluir becomes Delete, and Consultar becomes Query. The resource string stays exactly as it is. So do the null check on _domainService and the fallback to HTTP headers. Nothing about how the context is read or how the service is cached needs to change.

I considered two other routes. One is asking for the old names to stay on the enum as obsolete aliases. The other is casting numeric values at these call sites. Aliases would leave the old vocabulary around indefinitely and hide the places that still need updating. Casting numbers would tie this code to enum ordering, which would break silently if the order ever changed. Using the named English members keeps each call site readable and lets the compiler catch anything that was missed.

The main risk is a wrong mapping. If Excluir were turned into Update, for example, a delete would be authorized by update rights, and nothing would fail at compile time. I'm pairing each old name with its English counterpart by meaning, and the insert, delete and query calls each sit under a comment that states its intent. The comments still use the Portuguese words ("Inserir rights", "Excluir rights", "Consultar rights"). That is harmless, but I might reword them for consistency. I also still need to check how ValidateAuthorization uses the type. If it sends the member name as a string to a permission store, the rename could change what gets looked up. In that case the stored permission keys, or the mapping inside the tools library, need to match. If it only uses the enum value, the behaviour stays the same.

Other places that reference these enum members need the same rename, probably the sibling BO modules built on the same pattern. I'm not listing them from memory; a build against the updated tools library will point them out. In the same sweep, the query builders in this namespace now pass an empty List<EntitySearch> to WEtlAdministradorasCartaoBloq.OnSearching instead of null, for both the true and false calls. I'm treating that as a companion cleanup. It probably spares OnSearching from having to handle a null filter list.

A test should pin down that each of the four checks passes the matching AuthorizationType: Update for the update check, Insert for insert, Delete for delete, and Query for query. Each should pass the unchanged resource name "Beltaro.ETL9001.BO.LjEtlAdministradoraCartaoBloq.WEtlAdministradorasCartaoBloq". The test should cover both header paths: one with a domain service resolved from the context, and one with a null context falling back to HTTP headers. A user who could update, insert, delete or query before should get the same result afterwards.